Several failures here lose the user's work or quietly drop settings. A failed save during an ordinary save still tells the page to reopen the file, which discards the unsaved edits. A failed save in UTF-8 mode, or in the other save path, is not caught at all. Saving while closing the window closes it even when the write fails. A bad true/false value in the settings file stops the rest of the file from being read. The language file's trailing separator also yields an empty entry. When a write fails, the edits should stay in the page and the window should stay open, and settings and language loading should tolerate these inputs.

Today `JS_callback_SaveFile` catches write errors only in the code-page 1252 branch. When that write fails, it shows the read-only hint and the offer of more detail, then carries on to `InvokeScript("ext_SetFileToOpen", ...)`. The page reloads the file from disk, and since the disk copy is the old one, the edits are lost. The UTF-8 branch has no handler, so an exception there escapes to whatever invoked the callback. The other save path, the one that formats `sData` and then tells the page to open the file it just wrote, has no handler in either branch. The closing handler calls `JS_callback_SaveFile` and lets the form close whatever happens.

My fix is to wrap both encoding branches in a single try in each save routine, so the two encodings behave the same. In `JS_callback_SaveFile` I keep the existing dialog, with its `FileInfo.IsReadOnly` check and the optional `e.ToString()`. Then I return before `ext_SetFileToOpen` runs. I change the method to return bool, false on a failed write, so the closing handler can set `e.Cancel = !JS_callback_SaveFile(F_Html)` and keep the window open with the edits intact. If the file name or data is null, nothing is written and the method returns true. That matches today's behaviour, where closing is not blocked in that case. The other save path only needs a `MessageBox.Show(e.Message, "Error! Save failed")` and an early return, so it too skips the reopen.

The settings reader calls `bool.Parse` on `UseSaveCommand` and `AutoOpenDalsavelIndex`. Any value other than true or false throws, and as the existing comment says, the title and symbol groups are then skipped while values already read are kept. `bool.TryParse` gives false on failure, so a bad value simply leaves the option off and the rest of the file is still read. I could wrap each Parse in its own try/catch instead, but TryParse says the same thing with less noise. It is case-insensitive, so the `ToLower` call becomes redundant, but it does no harm.

For the language table, `ReadLanguageFile` ends every entry with '$', so splitting on '$' leaves an empty last piece. Passing `StringSplitOptions.RemoveEmptyEntries` drops it. It would also drop any empty piece from "$$" in the middle, which carries no name#text data anyway. I haven't traced exactly how the loop reacts to an empty entry today. It probably indexes past the end after splitting on '#', or adds a blank name, so that still needs a look.

Changing `JS_callback_SaveFile` from void to bool needs checking against its callers. C# callers that ignore the result still compile. If the page calls it through the scripting bridge, the page would now get a boolean back, and I should check that the script tolerates this. I also need to confirm that nothing else relied on `ext_SetFileToOpen` running after a failed save.

Tests should pin down several things. A settings file with `UseSaveCommand` set to something like "yes" should leave the option off and still load the later groups. A language file that ends in '$' should produce no empty entry. Saving to a read-only path in either encoding should show the error, not tell the page to reopen the file, and make `JS_callback_SaveFile` return false. Closing the form with a save that fails should be cancelled, and closing with a save that succeeds should not be.